When a job that uses DMS angles is exported in the Bellerio raw format, angles are not handled as DMS, because the DMS setting is treated as plain decimal degrees. A backsight reading of 123.5° should appear on the ST record as 123.3000 (123°30′), so that the file reads correctly in DMS-based tools.

In the exchange code, the ConstAngleUnitDMS case of the XML angle-unit switch sets XMLAngleUnit to AngleUnit.Degree. The m_AngleUnit default is also Degree. The dashed-form conversion returns the angle unchanged unless XMLAngleUnit is Degree. So a DMS job and a decimal-degree job look the same to this code. Any code that branches on AngleUnit.DMS probably never sees it, and a DMS job's angles are probably handled as decimal degrees. I plan to map the DMS constant to AngleUnit.DMS, make DMS the default, and have the dashed-form guard test for DMS. Adding a second check next to the existing one would keep the wrong enum value in place. I still need to check the other uses of AngleUnit.Degree in the exporter and importer to see which ones really mean DMS.

The existing save-and-export test uses a reading of 0. Zero reads the same in degrees and in DMS, and the test only asserts the "ST,TS1,,BS1," prefix. I will change the reading to 123.5 and assert the full "ST,TS1,,BS1,,0.000,123.3000,123.3000" fragment. That fixes both angle fields as 123.3000, which 123.5000 would not match. The SS line assertion stays as it is.